When updating an appliance from 1.3 to 1.4, the update page should tell the user to reboot and reload once the update finishes, while the migration file is still present. Instead it seems to show a normal finished update, which leaves the user on a stale page.

StateInfo maps `_updaterState` through `UpdaterStateMapper.From`. It then has a special case: if `MIGRATE_TO_PI_NAMES_FILE` exists and the mapped state equals `DtoUpdaterState.Success`, it returns a Failed `DtoStateInfo` with a reboot message. The updater's enum has no Ready value. Its doc comment says Ready lines up with `Done = 2`, so the state the mapper produces once the updater is idle after installing is probably `DtoUpdaterState.Ready`, not `Success`. If so, the special case likely never fires.

I could make the mapper emit `Success` instead. That would change what every other consumer of the mapper sees, so I'll compare against `Ready` here and fix the comment to match. I still need to check whether anything else produces `Success` and whether it should keep the reboot notice. A test should pin down three cases. With the migration file present and the updater in `Done`, state info returns Failed with the reboot message. Without the file, `Ready` passes through unchanged. With the file present, other states are not rewritten.